Printing an empty table to the console under a title, such as a "shader" listing with no entries, has no test, so it could start throwing unnoticed. Empty results are normal, and listing them should never fail, so this needs a guarantee.

TableString sits in ModLibrary.Gui, and its ToConsole takes a title string. I have not checked how it lays out an empty table. A formatter like this probably works out column widths or separators from the rows it holds, and with no rows that kind of aggregate is a classic place to throw. I will read ToConsole to see whether it guards the empty case. Here I am only adding coverage that pins down that calling it on a freshly constructed, empty TableString with a title does not fail.

The test only asserts that Record.Exception returns null. It does not compare the printed text, because capturing console output would tie the test to exact formatting that may change. The test name still records the intent that the title is printed even when the table has no rows. The test goes in this file as its own TableStringTests class, which needs a using for ModLibrary.Gui.